On the broker listing additions form, the date picker floats on top of the toolbar instead of being part of it. The label "На дату" and the "Обновить" button are laid out inside the toolbar without leaving room for the picker, so the picker sits over the button and largely covers it. Users struggle to refresh the list for a chosen date, and the strip cannot be reached cleanly with the keyboard. I want a top bar where the label, the date picker and the refresh button sit side by side without overlapping and can be tabbed through in order, with the grid starting below it.

Right now `InitializeComponent` builds a `ToolStrip` named `toolStrip1` that holds two items: `tslOnDate`, a `ToolStripLabel` 60 wide, and `tsbUpdate`, a `ToolStripButton` 65 wide. The `DateTimePicker` `dtpOnDate` is not part of the strip at all. It is added straight to the form's `Controls` at (70, 2) with a width of 100, and it is added before `toolStrip1`, which puts it above the strip in z-order. The strip lays its items out one after another from the left, so the button starts right after the label. That puts it roughly where the picker already sits, and the picker covers most of it. This is the cause: one control is pinned by absolute position on top of a container whose contents it knows nothing about.

The code itself points to a fix: host the picker in the strip with a `ToolStripControlHost`. I would rather not do that. It means hand-written host setup that the designer does not manage well, and the strip would still give the user a toolbar rather than ordinary tab-stop controls. What is needed here is one row holding a label, a date and a button. A plain `Panel` docked to the top, holding a `Label`, the `DateTimePicker` and a `Button`, is simpler and behaves predictably. Every child lives in the same container, so their positions relate to each other directly.

The plan is this. `pnlDate` is docked `Top` and 32 tall. Inside it, `lblOnDate` is set to `AutoSize` at (8, 9), the picker sits at (60, 5), and `btnUpdate` is 80 by 25 at (168, 3). The picker covers x 60 to 160, so the button starts 8 pixels after it and nothing overlaps. Tab order runs picker 1, button 2 and grid 3, with the panel at 0. I bump the grid's `TabIndex` so it comes after the new controls. Because the grid is docked `Fill`, its design-time location and size only need to agree with the taller bar. Its top moves from 25 to 32 and its height drops to 330, so it still ends at 362.

The order in which controls are added to the form matters for docking. The grid is added first and the panel last, so the panel is docked first and the fill grid takes whatever space is left. If I reversed that, the grid would slide under the bar. The picker's properties stay as they are: short format, 100 wide. Only its location and `TabIndex` change. The label is autosized, so if the font makes the text wider than about 50 pixels it could run into the picker. I'll check that on the target font and scaling.

The handler also has to follow the rename. The form's code wires `tsbUpdate_Click`, and `frmAddBrokerListing_Load` calls it directly with null arguments. Both become `btnUpdate_Click`. The body, which clears `tblAdd` and loads from `cDataLayer.GetSecureListingBrokersAdd(dtpOnDate.Value.Date)`, stays the same. The field declarations for the toolbar, its label and its button are replaced with the panel, label and button. Anything else in the project that refers to `tsbUpdate` or `toolStrip1` probably doesn't exist, but I'll search to make sure.

A test should pin down a few things. When the form loads, the grid is filled for the default date. The refresh button's bounds don't overlap the picker and it can be clicked. Changing the date and pressing the button reloads the grid for that date. Tabbing from the picker goes to the button and then to the grid. The grid's top edge sits at the bottom of the bar after layout, even when the form is resized.